The support package fails whenever no backup temp folder is left over from an earlier run, which is the normal case, so it only works by accident. After a backup, the temp folder also has to be cleaned up in the installation's own program folder, not wherever the data root currently points.

In the support-package routine, the first step calls DeleteDirectory on Paths.BackupTempOrdner.AbsoluterPfad. The comment there admits this throws when the folder is missing, and the catch then reports failure. I want to start from a clean temp folder instead. So I delete it only when Paths.BackupTempOrdner.Exists() is true, then call Create(), because the files collected afterwards are copied into it. Deleting and recreating is simpler than emptying an existing folder, and it clears stale files from an aborted run.

In the backup path, the cleanup runs after Pfad.Root is set back to pfadZwischenSpeicher. AbsoluterPfad then probably resolves against the restored root, not the program folder where the backup builds its temp data. So I resolve the path with GetPathWithAnotherRoot(Pfad.AppRoot). The swap from System.Windows to System.Windows.Forms needs a check that every dialog or MessageBox call in this file still compiles. Tests should pin down that the temp folder is gone after DoBackup and that the support package succeeds with no temp folder present.